In the longitudinal profile, a pipe whose StructureType is empty is treated as a level structure, so its real length is replaced by the default structure length. Such pipes should count as ordinary pipes and keep their stored length, so that profile distances come out correct.

Right now the profile builder reads StructureType as a nullable HePipeStructureType and sets isLevelStructure to structureType != HePipeStructureType.Pipe. A null is unequal to Pipe, so an untyped pipe falls into the structure branch. It then gets the default length that is meant to make real structures look alike in the long profile. The existing comment even says this. For untyped pipes that is wrong, because they are just ordinary pipes with incomplete data.

I'm requiring structureType.HasValue before the comparison. Then only an explicit non-Pipe type marks a level structure, and both null and Pipe count as ordinary pipes. I'd rather do that than default null to Pipe somewhere upstream, because it keeps the fix local to this decision. I'll update the comment to match. A test should build a pipe with no StructureType and a Length of 50 between two manholes, then check that IsStructure is false and that Length stays 50.